The Ember+ consumer driver needs to work alongside a new Ember+ provider driver, so that a provider serving a device model and a consumer mirroring it can run side by side, for example in a loopback test over 127.0.0.1. Today the consumer describes itself as a plain device driver. It should clearly present itself as the consumer side, and its names for TCP streams, informational logging and stream buffers should match the ones the provider uses. Its GUID, port and behaviour must stay the same so that existing configurations keep loading.

Today the consumer's static Description declares the driver type as ProtocolDriverType.Device and the stream type as StreamType.Tcp. OnStreamConnected and OnStreamDisconnected log with Severity.Info. The keep-alive visitor writes its reply straight to the stream, bypassing the scheduler queue. It wraps the encoder's callback arguments in a StreamBuffer using the named argument begin. The file also imports the Transport.Encoders namespace, which nothing in the parts I am touching seems to need.

The new provider declares itself as ProtocolDriverType.Provider with StreamType.TcpIp and logs with Severity.Informational. The gadget device in the loopback project uses ProtocolDriverType.Consumer. With that split, Device no longer says which side of Ember+ this driver plays, so the consumer should say Consumer. I keep the GUID BBCF316C-…, port 9000, the company name and the "Logging" option as they are. Stored protocol tables then still resolve to this driver, and the provider can keep reading Consumer.Protocol.Description.CompanyName. The stream type, severity and StreamBuffer argument name all move to the names the provider and tests use, TcpIp, Informational and offset. I am treating these as straight renames. The keep-alive reply still passes the encoder's offset and length unchanged, so the bytes on the wire should not change. I still need to confirm that the offset parameter of StreamBuffer means the same thing begin did.

The consumer namespace also refers to Function and Parameter from its own Model namespace. Other namespaces in the project define types with the same names; the loopback code, for instance, has to alias Framework.Gadgets.Model.Function. I would rather pin the meaning down inside the namespace than depend on the order of imports, so I add using aliases for Consumer.Model.Function and Consumer.Model.Parameter. The other option is to fully qualify every use. That would touch many lines for no gain, and a later new import could still make an unqualified use ambiguous. I also drop the Encoders import, since the keep-alive path reaches the encoder through Transport.Encoding. Before removing it I need to check the rest of the file for types from that namespace.

Beyond this file, every other use of Device, Tcp, Info and the begin argument in the solution needs the same renames, and each is a compile error if missed. Any code that picks drivers by ProtocolDriverType probably has to recognise Consumer and Provider, which still needs a look. Both drivers default to port 9000. That only matters if both listen or connect on one host with defaults, which the loopback fixture avoids by using a free port.

For tests, the loopback fixture is the natural check. It starts a provider on a free 127.0.0.1 port and waits for the consumer's OperationState to reach Connected. Then it browses the mirrored tree, which exercises the GetDirectory sent on connect. A test should also show that a keep-alive request gets answered without the connection dropping. Another should disconnect and reconnect and confirm the tree is discarded and rebuilt. Finally, the consumer's Description should keep its GUID and port and report the Consumer type.